A new test for the 日志导入 task has to wait until that task reaches 完成. The only polling helper for n_task status is private to TaskTests and finds tasks only by 任务名称. We want one shared wait that can find a task by other columns too, such as 发起人.

TaskTests holds a private static WaitForStatus(name, status). It sleeps 100 ms per pass, for up to 300 passes, and reads 状态 from n_task by 任务名称. It stops as soon as the value equals the wanted status, then returns whatever it last read. A 日志导入 task started through ClientBase.ImportLog has no task name the test controls, so the new test has to match on 发起人 instead. Copying the loop into that test would give us two copies to keep in step. Instead I'm moving it onto BillSite, next to Scalar, and having it take the whole where clause.

BillSite then needs System.Threading for Thread.Sleep. The TaskTests call site builds "任务名称 = '…'" itself, and its assertion stays the same. The new import-log test passes "发起人 = '…'". The caller now owns the where clause, so it must pick out exactly one row, because Scalar probably reads only the first value. On timeout the helper still returns the last status read, which may be null, so the Assert.Equal failure message shows what the task was stuck at.